The terrain renderer, along with other scripts, is full of explicit float casts that change nothing. Examples are casting `Vector2` components that are already floats, and casting ints in divisions where the other operand is already a float literal. This noise makes the arithmetic harder to read and trips static analysis warnings. The casts should go, and the computed values must stay exactly the same.

In `GenerateTile`, `cellCount` is a `Vector2`, so `cellCount.x` and `cellCount.y` are already floats. Writing `(float)cellCount.x` does nothing. The vertex count multiplies `(cellCount.x + 1.0f)` by `(cellCount.y + 1.0f)` and then truncates to int. The triangle count does `2 * (x * y)` and truncates. Neither result changes when the casts are dropped, because the types underneath are identical. In the tile setup, `tileCountX` and `tileCountY` are ints. Because `1.0f` is a float literal, `1.0f / tileCountX` is already a float division through implicit promotion, so the cast is redundant there too.

The one trap I have to avoid is removing a cast where both operands are ints. That would turn float division into integer division, and here that cannot happen. The outer `(int)` casts stay, because they do real truncation. The same cleanup applies elsewhere, for example the int `vertexCount` passed to `SetFloat` in `Senate3DPieChart`, which converts implicitly. No behaviour changes, so existing tests or a visual check of the generated terrain should give identical results.